When the single-module dialog scans a port that is still listed but has been unplugged, the failed open must count as "no module found". No half-built device may come back. A free port must be released afterwards, and the progress bar must start from zero on each scan.

Today `TestNewDevice` catches every exception, tags it with the port name, logs it and then returns whatever `dev` holds. If a later query throws after the model-name query has set `dev`, the dialog may still get a partial item. The close-and-`Reassign` step for a free port runs only on the "not found" branch, so an exception leaves the finder open. I will clear `dev` in the catch and repeat the free-port cleanup there. To do that I have to initialise `comFinder` to null and guard the cleanup on it, because the open itself may be what throws. I am not moving the cleanup into a finally block, because the success path deliberately leaves the finder as it is. The doc comments need updating to match.

The progress bar only calls `PerformStep` toward a Maximum of 6. A second scan therefore starts where the last one stopped, so I reset its `Value` to 0 before showing it. The test builds `FormSingleDevice` with a nonexistent `/dev/ttyUSB99999` port. It reaches the private method by reflection and asserts that the result is null.